Message lookups throughout the DNC plugin forms are cluttered. Every call to `Globals.Lang.GetMsg` that fills placeholders wraps its values in an explicit string array, and plain lookups sometimes pass an empty array. This makes the many `MessageBox.Show` lines long and hard to read, and it makes new call sites tedious to write. The calls should list their placeholder values directly, or pass nothing when there are none. Every message must still be built from the same key, with the same values in the same order, so users see exactly the same text.

This form builds almost every user-facing message through `Globals.Lang.GetMsg`. Each call that fills placeholders passes the key and then a `new string[] { ... }` holding the substitution values. Examples are `currentPot.Name` for msg_35, the path and `stderr` for msg_106, the file name and exception text for msg_47, `filesNames` for msg_53 and msg_67, and the row count for txt_2. In sibling forms, plain keys such as "question", "warning" and msg_13 are even called with `new string[0]`. The array wrapper adds nothing to the meaning. It is boilerplate that pushes already long `MessageBox.Show` lines further right.

I want the values written inline, as `GetMsg("msg_47", iso.FileName, ex.Message)`, and plain keys called with just the key. For that, `GetMsg` has to take its arguments as a `params string[]`. I need to check its declaration, and if it is a plain array parameter I will make it `params`. A `params` parameter still accepts an explicit array. Call sites I don't touch, such as the msg_0/msg_3 confirmation that still passes `new string[]{str2}` and the msg_30 call with an inline conditional, keep compiling and behave as before. That lets me convert this form fully and the other forms as I go, without a flag day. I considered adding overloads for one and two arguments. That would multiply signatures for no gain, and it would not remove the `new string[0]` pattern as neatly.

The conversion must be purely mechanical. Each call keeps the same key and the same values in the same order. msg_66 still gets the file name without extension and then the safe file name. msg_32 still gets the file list and then `nod2.Text`. msg_58, msg_59 and msg_60 still get `iso.FileName`. The logic around the calls does not change. That covers the `isOk` gating of the msg_53 success message, the `lNbrFiles` refresh after the grids reload, and the construction of `msgUser`. So the user should see identical text.

The one edge case I want to reason about is a single argument that is null. With `params`, `GetMsg("msg_58", null)` binds the null to the array itself and does not wrap it in a one-element array. Before, `new string[] { iso.FileName }` always produced a one-element array, even when the name was null. Most values here are probably never null: file names, `currentPot.Name`, `filesNames` built by concatenation, and `msgUser`, which is either a formatted string or `string.Empty`. Still, `GetMsg` should treat a null args array like an empty one and not throw, and I will look at how it formats to confirm that. Two-argument calls such as msg_106 with a null `stderr` are unaffected, because the compiler still builds a two-element array.

Other forms call `GetMsg` the same way, so they get the same treatment. That includes the error-file and anonymous-file forms, the directory-creation dialog with msg_65 and msg_88, and the msg_61 exception handler. I'll also drop the `new string[0]` arguments there. `MsgLog` takes its own `new string[] { ... }`, and that stays as it is, since it is a different method. Only the nested `GetMsg("msg_13")` inside it gets simplified.

A test should pin down that `GetMsg` with zero, one and two inline arguments returns the same text as the old explicit-array form, for a message with placeholders and for one without. It should also cover a single null argument and an explicitly passed array, so the unconverted call sites keep working.